CustomerCodeRelatedNumber no longer builds against the updated shared data-access and schema code. Its unqualified `DAOCore` references are now ambiguous, because a second `DAOCore` namespace exists under `Helpers`. The `CustomerCodeBilledAssignmentAssoc` billing date field members have new underscored names, and the date-only display format has been renamed.

The class should compile again and behave exactly as before:
- billing start and end dates appear in the list as plain dates;
- related rows load, update, insert and delete as they do now;
- an unresolved billed assignment still shows as "(Unknown)".

This class leans on the shared data layer in several places. `SetDateFormatAfterLoad` pulls the first table from the `DataSet` in the model state. It marks the billing start and end date columns to display as dates, then calls `AcceptChanges` so loaded rows are not treated as inserts later. The save path opens `StandardLoadByRelatedGuid`, `StandardUpdate`, `StandardInsert` and `StandardDeleteSingle` commands, all reached through an unqualified `DAOCore.DAODataCommand` prefix. The insert check builds an `ArgsBaseQueryInfo` with two `SortItem` entries. `ResolveBilledAssignment` goes through `DAOCore.DAOFactory`, `IDAOManager` and `IExecutionProvider`.

All of that broke because the shared code moved underneath it. There is now a `Helpers.DAOCore`, which shows up in `BilledAssignmentAccount` (`Helpers.DAOCore.Billing.AccountTypeLoader`). A bare `DAOCore` is probably ambiguous or resolves to the wrong namespace. On top of that, the schema enum members for the billing dates now read `Billing_Start_Date` and `Billing_End_Date`. The format member this class used, `DateTimeToDate`, is gone in favour of `DataFormat.DateOnly`. `SecurityMonitor` is moving from `DataFormat.Date` to the same `DateOnly`, so the date formats look consolidated into one member.

For the namespace, I'll fully qualify every data-access reference as `Root.DAOCore`. An Imports alias would also work, but the sibling files qualify inline (`SecurityMonitor` writes `Root.DAOCore.IDAOManager`), and I'd rather match that. Importing `Root` alone wouldn't help, since the bare name would still collide with the helper namespace. The schema helpers called on the instance, such as `FnBillingStartDate`, `FnBillingEndDate` and `FnBilledAssignmentGUID`, keep their names. So the sort order and the related-GUID search field stay as they are. Only the `Fields` enum members used in the format lookup need renaming.

The renamed enum is the subtle part. `SetDateFormatAfterLoad` finds the column with `dt.Columns(...Fields.Billing_Start_Date.ToString)`, which is a lookup by name. That only works if the underscored member name matches the real column name in the loaded table. If the enum was renamed to mirror the database columns, it lines up. If it wasn't, `dt.Columns` returns `Nothing` and the format is silently applied to nothing. I need to confirm the column names in the list query before trusting it. I also need to check that `DateOnly` strips the time the way `DateTimeToDate` did, not some other variant.

Nothing else in the class changes. Update still runs before insert and delete. The guard on `LstUpdate` and `DictModified` stays. Deletes still take the GUID from the `DTOBasic` cast. The "(Unknown)" fallback in `ResolveBilledAssignment` stays. `AcceptChanges` still follows the format calls, and its position matters because `UpdateArgs` would otherwise index Added rows as inserts. The related edits elsewhere are the same kind of fix: `DAOBase` now uses `Schema.BilledAssignment`, and the `DedicatedPlant` members have been renamed. Any other file still using the bare `DAOCore` or the old format names will need the same treatment.

A test should check that the project builds. After loading the list, the two billing date columns should be found by name and carry the `DateOnly` format, with no time showing. After load, no rows should be in the Added state. A save that mixes modified, new and deleted rows should produce the same updates, inserts and deletes as before. For inserts, the related-row load should still sort by billing start and then end date. Finally, resolving an unknown billed assignment GUID should still give the "(Unknown)" placeholder.